On the endless-mode results screen, the portal score ends up in the wrong place and the portal count-up looks wrong. The score should sit 48 units left of where it first appears, measured the same way it is moved. The running count should stay visible while it counts, and only be replaced by the final total once counting has finished.

When the results screen is first set up, the code records the portal score's starting position from `transform.position`, which is a world position. Later it writes `portalCountPosition.x - 48` into `transform.localPosition`. Reading in world space and writing in local space only lines up when the parent has no offset, so the label is probably pushed far off its intended spot. The fix is to capture `localPosition`, so the read and the write use the same space, and to change the comment to say "local". The setup is also gated on `isEndless`. I am switching that to `SpawnController.endless`, presumably because that is the authoritative flag, though I still need to confirm where `isEndless` is set and whether it can fall out of sync.

The second problem is in the `startResultsPortalCountUpEndless` block. It has no once-only guard, so whenever star 1 is awarded it commits `portalsCountUpTarget` and calls `FinishedResultsScreenPortalCountUpEndless` every frame. That overwrites the animated count from the first frame. I will also require `finishedCountUp`, so the final value only takes over once counting is done. I need to check that `finishedCountUp` really gets set at the end of the endless count-up. A test should check that the label stays at its local x minus 48, and that the displayed number climbs before settling on the target.